Several phone test classes each carry their own private copy of the wait-until-the-screen-shows-text helper, and the copies have drifted apart in retry count and signature. Login steps also assert on the screen right after tapping the login button. That check can fail when the screen fills in late. The tests should share one waiting behaviour.

ArticleView and the favourites tests each define an identical private Until that runs a command and then polls "wait" up to 100 times, 100 ms apart, until every given text appears. The compose tests define a one-text variant that gives up after 50 tries. Two login paths skip waiting entirely and assert "退出登录" on the immediate result of "tap loginBtn", which is fragile if the page updates asynchronously. I'll move the multi-text, 100-try version into a public static Screens class in the shared test helpers, next to Store. I'll pull it in with `using static Braterix.Tests.Screens`, or call it as Screens.Until.

Keeping the params form covers the single-text callers without a second overload. The compose tests gain a longer timeout, and that is harmless. After the loop, each text is still asserted, so a failure names the missing text. The local copies have to go, or the unqualified calls keep binding to them instead of the shared one. The login helpers should then wait for "退出登录" rather than assert it at once.